The flags checkbox page classes have method and parameter names that say nothing about what they do. The setter for the column count and the per-item flag accessor in the subclasses are both called LayoutData. That clashes with the inherited WizardPage LayoutData used for the page's own layout. The setter for the select/deselect buttons is called IsCompact, and the constructor takes that value as a parameter named def. Anyone reading or calling these classes gets misled. I want the names to describe their roles, with the comments and behaviour matching, and no change in how the page lays out or reads and writes flags.

Today the base class stores `columns` and `showButtons`, but the setters for them are `LayoutData(int)` and `IsCompact(bool)`. `IsCompact` reads like a query, not a setter, and nothing about it is "compact". The constructor parameter that feeds `IsCompact` is just `def`. In the two subclasses, the method that returns the flag for checkbox i is also `LayoutData(int i)`. So one class hierarchy has a `LayoutData` that sets a column count and a `LayoutData` that returns a flag. `Build` also calls the inherited `((WizardPage)this).LayoutData(new FlowLayout(...))`, which sets the page's layout. Three unrelated meanings under one name is the real problem. The cast in `Build` is only there to pick the right overload, and the comment in `Build` that cross-references "LayoutData(int i)" is confusing for the same reason.

The fix is pure renaming. The column setter becomes `SetColumns`, pairing with the existing `GetColumns`. The button setter becomes `SetShowButtons`, matching the `showButtons` field and its getter. The constructor parameter becomes `showButtons` in the base class and in both subclass constructors that forward it. The flag accessor in both subclasses becomes `GetFlag`. I'm leaving the `((WizardPage)this).LayoutData(...)` call alone, because that one really is about layout and belongs to the base page type. I considered renaming only the subclass accessor. But the column setter would then still share a name with the page layout call and keep the ambiguity, so both go.

While I'm in `Build`, the locals `h1` and `h2` become `row` and `boxes`. `h2` is either a `FlowLayout` or a `GridLayout(0, GetColumns(), 10, 0)` depending on whether `GetColumns()` is zero, so "h" (horizontal) was wrong half the time anyway. I'll fix the comments too. The one about index alignment should point at `GetFlag`. The one in the object-flag subclass says default boxed-int flags are reached via IConvertible by "ReadValue and LayoutData". It should name the read and write paths, which are where the `IConvertible` casts actually happen.

Renaming `def` to `showButtons` matters for callers that pass it as a named argument. Those would stop compiling, as would any external call to the old public method names. I still need to search the project for uses of `LayoutData` on these types, `IsCompact`, and `def:` to confirm nothing outside these classes depends on them. If something does, it has to be updated alongside.

Behaviour must not move. The grid-versus-flow choice still keys on `GetColumns() == 0`. The read path still ORs `GetFlag(i).ToInt64(null)` for every checked box. The write path still checks a box when `(value & flag) != 0`, so a multi-bit flag shows checked if any of its bits is set. The object variant still falls back to `1 << i` when `Flags` is null and still returns a boxed long. Tooltips from `Hints` are untouched.

A test should pin that down through the renamed surface. Construct each subclass with `columns` zero and nonzero and check which layout holds the checkboxes. Pass `showButtons: true` by name and confirm the getter reports it. Write a value of 6 with flags 1, 2 and 4 and assert only the 2 and 4 boxes are checked. Read it back and get 6. With no flags supplied, confirm `GetFlag(i)` yields `1 << i` and the object variant's read returns a boxed long.